Networked spawning and despawning on clients relies on the NetworkManager handlers INS, OINS, DES, BINS and BDES. They carry the engine's own RPC marker rather than the networking library's, so the library may not treat them as RPC receivers. Objects could then fail to appear or vanish on clients. All RPC receivers should be marked the way the networking library expects.

In NetworkManager the instantiate and destroy receivers (INS, OINS, DES, BINS, BDES) use a bare [RPC]. That most likely binds to Unity's built-in RPC attribute, not uLink's. Their parameters already use uLink types such as BitStream and NetworkMessageInfo, and the other new classes alias those types from uLink, so the attribute is the odd one out. uLink probably looks for its own attribute when it collects RPC methods, so these handlers may not get dispatched. Other components have the same gap: SkinChanger uses the bare form, and some RPC handlers in EffectManager and Inventory have no attribute at all. The new client entity manager marks its receivers with [uLink.RPC] explicitly.

I'll write the fully qualified [uLink.RPC] on each handler rather than add a using alias for the attribute. The full name can't be resolved to the wrong type by whatever usings a file has, and it matches how the other classes are being marked. The method names and signatures must stay exactly as they are, because the string names ("INS", "DES" and so on) are what goes over the wire. The Network.isServer guards inside these handlers should stay as they are. A test should check through reflection that each of these methods carries uLink's RPC attribute, and that a client actually spawns and destroys a prefab sent by the server.